In the earn-coins button for the ad providers, the handler for a completed ad view still has the IDE-generated name MAdsManager_OnAdsViewCompleted. That name points to an ads manager this button does not subscribe to, which misleads readers. It should follow the same naming as the other provider callbacks. Behaviour must not change.

The button subscribes to three events on the current provider: AdsReady goes to OnProviderReady, AdsLoadFailed goes to OnProviderLoadFail, and AdsViewCompleted goes to MAdsManager_OnAdsViewCompleted. That last name looks like an auto-generated stub from an older ads-manager setup. Its body broadcasts AddCoins with Coins to the "Panel" object and then calls PickNextProvider. I'm renaming it OnProviderViewCompleted so all three provider callbacks share one pattern. Adding a second handler and keeping the old one would leave dead code, so I rename instead.

There are two places that reference the method besides its own definition. The subscribe in the setup block and the unsubscribe in the teardown block both have to use the new name. If only one of them changed, the other would still name a method that no longer exists, and the class would not compile. The method is private, so nothing outside this class can call it by name. It is still worth searching the project for string-based calls like SendMessage using the old name. A test should check that finishing an ad view still adds Coins and moves to the next provider, and that the handler is detached when the provider changes.